The NIMS API wrappers build their query strings by pasting argument values in as given, with no encoding. A value containing characters like '&', '=', '+', spaces or non-ASCII text (for example Korean business names) corrupts the request or splits into bogus parameters. Every wrapper that calls the NIMS service should send its values properly URL-encoded. Callers should not have to pre-encode anything.

Right now this method formats eight keys, k, fg, pg, bi, hp, bn, bc and ymd, in a fixed order into "key=value" pairs and inserts each value verbatim. Its comment tells callers to supply values already in the form the service expects. A bn containing '&' or a space would end the pair early or be misread, and Korean text is passed raw. The same pattern shows up in the other wrappers that call TalnoLioFunction.NimsApi: reportinfo, stockinfo, productinfo, purchaseinfo, reportcnt, placeinfo, seqinfo and officeinfo. I'll fix them all together so they behave the same. I'd rather encode each value where the string is built than encode the whole param string, because that would also escape the '&' and '=' separators. I'll use WebUtility.UrlEncode from System.Net, which needs the using directive.

Key order and the empty "bc=" pairs stay unchanged. I expect UrlEncode to give back an empty string for an empty value, but I should check how it handles null, since formatting null used to produce an empty value. I also need to see whether any caller already pre-encodes, since that would now be double-encoded. The comments need rewording. A test should assert that a bn with '&', spaces and Hangul comes out percent-encoded while the separators and key order stay intact.